In the skill action code, the amount a skill applies is held in variables with misleading names. Shield and armour amounts are called `tMax_Hp`, and poison and injury amounts are called `tMax_Bloodsucking`, even though none of them is a max HP or a lifesteal value. The wanted outcome is names that say what each amount really is, so the skills are easier to read and keep aligned with their setInfo formulas. Behaviour must stay exactly the same.

In this shield skill, a local `tMax_Hp` starts at `tSkill.Lv` and is scaled by the JinJie factor. It is then passed to `change_Buff` with `buff_2_shengdun` and recorded in the census `tNumber`. The name says max HP, but the value is a shield stack count. The sibling skills repeat the same pattern: armour and shield buffs reuse `tMax_Hp`, while poison and injury reuse `tMax_Bloodsucking`. That looks like copy-paste from a health-related skill, and it makes the formulas harder to check against setInfo.

I'll rename the variable to `HowBuff` wherever the value feeds `change_Buff`, and to `HowHeal` where it feeds `HealHP`, such as in the delayed and periodic heal skills. I'll also apply the same rename across the other skill files so they all read alike. This is a pure local rename. The integer arithmetic, the Timer delay, the liveness/fight guard, the recursive rescheduling and the census fields all stay the same. No new test is needed, but any existing check on buff amounts or census numbers should still pass unchanged.